The import code that Session drives has moved into the document server, but Session still points at the old Toolbox import location. That affects its progress and import-loaded events, the import style option on ImportCSV, the import record passed to NewUnmanagedDocument, and the DateUser type used when reading printed/saved entries. Session needs to follow the new location so it builds again and behaves exactly as before. CSV imports must still report progress, pass on the loaded notification, honour the Standard, Kirmes and SavedConfig styles, and reload the document afterwards.

Session is the hub that UI code listens to during a CSV import. ImportCSV runs the dirty check and falls back to ActiveDocument when no document is passed. It then hooks HandleProgress and Import_Loaded onto the shared Progress and ImportLoaded events of the import module and picks an import routine by style. Kirmes uses ";" as its separator. SavedConfig imports nothing and only leads to the reload. Every other style goes through ImportCSVfileStandard with ",". Exceptions from the import are swallowed, the Progress handler is detached, and LoadDocument reloads whatever got filled. HandleProgress re-raises progress with the session as sender, while Import_Loaded forwards the original sender. Every one of these touch points, plus the event declarations, names the import module as Toolbox.Import, the AddHandler, RemoveHandler and import calls with the full GARDALOR.FA367 prefix.

The need is simple: the import module, its event args, ImportStyleEnum and importRecord now live under EVVONEX.DocServer, with the module named import in lowercase. DateUser is likewise expected under GARDALOR.EVVONEX.DocServer. As long as Session keeps the old paths, it either fails to resolve those types or binds to the wrong ones. I want no behavioural change here, only correct references.

I'm going to write the paths out in full, as EVVONEX.DocServer.import for types and GARDALOR.EVVONEX.DocServer.import where the events and shared subs are addressed. I'm not adding an Imports line or an alias. The main reason is NewUnmanagedDocument, whose parameter is literally called import. Inside that method a bare import would mean the parameter, and a project-level import of the namespace invites that kind of confusion elsewhere too. In NewUnmanagedDocument itself, the parameter type can simply become importRecord. That name probably resolves through the namespace Session sits in, but I'll confirm it binds to the document server's importRecord and not to a leftover type with the same name. The AddHandler, RemoveHandler and the import calls keep the GARDALOR prefix so that lookup starts from the root and can't be captured by a nearer name.

For ReadValuesPrintedSaved, the List(Of ...) type in the signature has to match the DateUser that the body creates with New DateUser(False). So it should name GARDALOR.EVVONEX.DocServer.DateUser explicitly; a mismatch there would break Add. Callers that build that list probably need a look to be sure they use the same type.

Other places still need checking. Anything outside Session that handles Session.Progress or Session.ImportLoaded declares its handler parameters with the old event-arg types and must follow. The same goes for callers that pass an import style into ImportCSV or an importRecord into NewUnmanagedDocument. The default value of importStyle has to stay the Standard member, so callers that omit it keep the comma-separated path. I'll also search the project for remaining FA367.Toolbox.Import references. The Toolbox namespace itself isn't going away, because mail, download, HTTP and messaging helpers are still placed under FA367.Toolbox. So I should only retarget import-related names and not sweep every Toolbox reference.

A test should import a small CSV through ImportCSV with each style. Standard should fill the document from comma-separated data, and Kirmes from semicolon-separated data. SavedConfig should leave the content untouched apart from the reload. The test should also check that subscribers to Session.Progress receive the Session as sender, and that ImportLoaded subscribers receive the original sender. Finally, a failing import file should still end in a reload rather than an exception escaping ImportCSV.